The boot scene wires up the enemy helicopter, the cream boss's cones and the ghost boss so that they do not behave as in the game. The helicopter sits at a fixed point instead of flying its fly-by. The ghost's swing-in and swing-out paths are placed far down the road rather than starting at the boss. The cones have nothing to carry them along their lob. A "Shoot" command from a spline can reach every gun on the helicopter at once. Each of these should work as it does in the game, while the AI cars' guns still fire when their chase wakes them.

Right now the helicopter's body gets an SKSplineAnimator but no velocity, and the only placement is a hard-coded position of (0, 8, 0). The animator probably starts at a speed of zero, so the helicopter never moves along HeliFlyBy and never reaches the nodes whose commands are "Shoot", "ShootFodderLeft" and "SplineAnimatorFinish". The fixed position only hides this. I'll drop it and give the animator a Velocity of 15 so the spline decides where the helicopter is. The ghost boss has the same gap: a bare SKSplineAnimator. It needs Run set and a Velocity of 10. The cream boss's cone prefab has a lob generator but no animator to follow the lob path, so it gets an SKSplineAnimator at a Velocity of 40.

The guns are the subtler problem. Gun currently adds every BurstFireManager to the owner itself. The helicopter gets five of them: left, center, right and the two fodder guns. Spline commands are dispatched to every component on the object the spline flies, so a "Shoot" aimed at EnemyHeliBrain would also land on any BurstFireManager there that answers to the same name. That would make one command fire every gun together. Moving each BurstFireManager onto its own mount child keeps it away from the commands, and the brain still holds direct references through Set. AI cars are the exception. AiChaseBehavior probably finds and wakes the guns on its own object, so a gun on a child would never start firing. That is why Gun takes a flag, with the mount as the default and the AI car passing false. I prefer this to a separate helper because the launcher and fire location setup is shared and should stay in one place.

Splines also need to differ. Every spline gets a SplineMover today, so every spline keeps pace with the player. That is right for the helicopter's fly-by. The ghost's swing splines are a different case: BossGhostBrain positions them and keeps them level with the player itself, and a mover on them as well would probably make the two fight over the same transform. Spline therefore takes a follow argument, and only HeliFlyBy passes true. With the brain placing them at the boss, the swing nodes have to be relative to the boss. I'll start both at zero and run them out to 20, 40 and 50 along z, with the lateral swing of 4 in one and -4 in the other, instead of the old absolute 40 to 140 ranges. The commands stay the same, with the null padding and then the final "DeactivateSplineInController" or "DeactivateSplineOutController".

There are some edge cases. The helicopter must still carry the "AiCar" tag and stay registered under "AI Helicopters". The ghost still gets its three gun fields, and those now land on mounts, which the brain reaches by reference and not by GetComponent on itself. I should check that no brain looks its guns up that way. The AI car's FrontGun keeps AutoFire true on the owner.

The test helpers build guns the same way as the scene, so they need the same onMount switch with AI cars passing false. Otherwise the tests would exercise a different layout from the scene. A long shot delay there lets the tests count queued bursts before any are fired.

Tests should pin down a few things. The helicopter's position should change over frames and its spline commands should fire. A single "Shoot" should not trigger the fodder guns. AI-car waves should spawn and their guns should start when the chase begins. The ghost's swing splines should begin at the boss and not far ahead, and a cone should travel its lob.